Internal CAD interop factories such as the input point manager factory depend on the general CadEnvironmentProvider type. That type should no longer be what internal code passes around. Internal components should depend on an internal-only environment provider so the internal and public provider roles stay separate.

Right now InputPointManagerFactory receives a CadEnvironmentProvider in its internal constructor and keeps it in m_environmentProvider. The holder that builds these factories, CadEnvironmentProviderHolder, hands out its provider through GetCadEnvironmentProvider and stores it in a field of the same type. The goal is for every internal consumer to depend on CadEnvironmentInternalProvider. A cast or adapter in each factory would leave the old dependency in place, so I'd rather change the declared types directly. Both the constructor parameter and the field here change. Nothing else in this class changes.

The change has to run through all the sibling factories in one go, or the build breaks. That covers CadDatabaseFactory, SelectionSetManagerFactory, ManagedDbObjectReactorFactory, CliDbObjectReactorFactory, EntityToMeshConverterInternal, CustomOsnapInfoFactory, GiGlyphFactory and EditorUIContextMenuManagerInternal, plus the holder's return type and field. Some files also drop their Native alias line, and I still need to confirm that Native resolves there some other way. A build is the main check. Tests should confirm the factories still construct and work with the new provider type.